This file still refers to AlfaValueType.TypeStr and AlfaSelectorType.List. Those are old enum names that the rest of the ITPlanSolution code is moving away from. The file should use the same value-type and selector-type names as the other presentation objects, so the solution builds and behaves the same way against one consistent API.

At the moment this file builds a dataset from a SQL query and adds a computed "CRUDP" column typed as AlfaValueType.TypeStr. That column is filled in a loop and is not read from storage. Further down, the business-object selector is configured with AlfaSelectorType.List. Across the project, the string column types are being renamed from Str, vtString, Char and TypeStr to AlfaValueType.String. Dataset-backed selectors (Simple, PageableSelector, GroupSelection and List) are being moved to AlfaSelectorType.DataSet. This file is one of the places still using the old names, so I'm bringing it in line.

The behaviour is meant to stay the same. CRUDP stays a computed string column with its flag still set to true. The selector still gets its DataSet, its SelectableClasses entry "BusinessObject" and its caption. I should check that nothing else in this file still uses old names such as AppError.ESTATE_EXCEPTION, which were changed elsewhere. A test should confirm that the CRUDP column exists with a string type and that the selector opens as a dataset selector over ds.